When the repository settings change quickly, for example when the repo URL, connection mode or channel is switched while a query is still running, several repository queries can be in flight at once. Today a slower, older query can finish last and overwrite the state with stale results, and the first query to finish clears the "querying" indicator while a newer one is still running. Only the latest query should update the loaded data and the busy state. Also, loading saved values should reset the previously selected version and channel.

PerformQueryAsync sets mQuerying before awaiting PerformQueryCore and clears it in finally, then raises Changed. PerformQueryCore resets mLoaded and the presets, points mRepoManager at the current URL and connection string, awaits QueryAsync, and then applies the result: the error message, channels and so on. Nothing ties a completion to the request that started it. If a second query starts before the first returns, whichever completes last writes its results, even if those results are older. The first finally also sets mQuerying to false while the newer query is still pending, so IsQuerying turns off too early.

I'll keep a generation counter. PerformQueryAsync increments it and records its own value. PerformQueryCore captures the counter at entry, and right after the QueryAsync await it returns early if a newer query has started. This discards stale results before they touch any state. In finally, only the query whose generation is still current clears mQuerying. Every query still calls OnChanged, so listeners always get a notification, which matches the doc comment I'm updating. I'm not using cancellation tokens because QueryAsync takes none, and a counter needs nothing beyond the awaits that already exist. The fields reset before the await still run in each query, but the newest query resets them too, so that is harmless.

Separately, the method that loads saved values clears selections and mLastPinnedChannel but leaves mSelectedVersionIndex and mSelectedChannel over from before. I'll set the index to -1 and the channel to values.Channel so they match the newly applied settings. A test should start two queries where the first completes last. It should check that only the second query's results remain and that IsQuerying stays true until the second one finishes.